When importing item marks from another mod's file fails at the save step, the import flag is rolled back but the newly read names stay in the in-memory list. The failed import should leave the list exactly as it was, so a later retry behaves cleanly.

Right now the import reads the other file's lines, trims them, and adds each one to the `names` set, only counting how many `Add` calls succeed. It then records `source` in `imported` and calls `Save()`. If saving fails, it takes `source` back out of `imported` and returns -1. The names are left in memory, though. The list now holds entries that are not on disk, and a retry after that probably finds nothing new to add. The existing comment already argues for rolling back the flag. The same reasoning applies to the names.

I will keep the names that were actually new in a list instead of an integer counter. On failure I call `ExceptWith` on `names`, and on success I return the list's count. I only record names for which `Add` returned true. That matters: names the user already had must not be stripped on rollback. A test should make `Save` fail and check two things: `names` and `Imported(source)` are unchanged, and the set of names from before the import is kept.